In the code that records a bill in the SQLite database, the values for the unsuccessful-tries count, the fake flag and the in-payout flag are cast to object before being set on the command parameters. The casts add noise and make the insert harder to read. The parameter assignments should be plain, consistent with the neighbouring bill type assignment, and behave exactly as they do now.

The insert binds @bill_type_id, @unsuccessful_tries, @fake and @is_in_payout. The bill type is cast to int, which is meaningful because it is probably an enum. The other three are cast to object, which changes nothing. The parameter's Value property already accepts an object, so the compiler boxes unsuccessfulTries, fake and storedInPayout on its own. The boxed value and its runtime type are the same either way, and the parameters keep their DbType.Int32 and DbType.Boolean types. So I only drop the redundant (object) casts and leave the (int) cast on billType alone, because that one actually changes the stored value's type.

Nothing else in the method needs to change. ExecuteNonQuery and the totals logic after it stay as they are. A test only needs to confirm that a recorded bill still stores the same try count and boolean flags as before. No new edge cases come up, since the values passed to SQLite do not change.